The openEan response parser stores its "have we passed the --- line" state in a variable named `divison`. The name is misspelled and does not say what it tracks. I want it renamed so the name states the meaning and the parsing is easier to follow. The behaviour must stay exactly the same.

The method splits the response into lines. A line equal to "---" sets a boolean flag and moves on to the next line. Any line with content that is neither "---" nor "end" goes into `notAvailable` while the flag is still false. A line equal to "end" is also checked for. The flag is called `divison`, which looks like a typo for "division" and says nothing about what it records: that the separator has been passed. I am renaming it to `afterSeparator` so the `!afterSeparator` branch reads as "before the separator". This is the same kind of cleanup other files are getting, such as `abort` becoming `separatorCount` in the neighbouring openEan parser.

This is a pure rename of a local variable across its declaration, its assignment and the one condition that reads it. The control flow and the string comparisons stay as they are, and nothing outside the method is affected. A test should confirm the split is unchanged: lines before "---" land in `notAvailable`, lines after it go to the other branch, and empty lines and the "---" and "end" markers are never added to either list.